When a life or pension contract is saved, the insured person's risk details (smoker, motorcyclist, etc.) do not stay linked to that contract. Creating a contract with risks, or adding risks to a saved one, should store and reload them for that contract.

In this save path, after the contract row is written, SaveRisk is called with v.VPRisiken, the insured person v.VP, and a literal 0 as the contract id. SaveRisk's third parameter VID defaults to 0, and the comment on it describes 0 as the value for when the caller has no contract id. So the risks are written against the person with no contract attached. When the contract is loaded again, its risks probably do not come back. This path does have an id, so v.Id should be passed.

The same pattern shows up in the sibling save methods: the other life, pension and BV paths also pass 0 or leave out the third argument. I am fixing them together, because patching one would leave the rest inconsistent. The SaveRisk doc comment needs rewording now that SaveBV no longer relies on the default. A null risk set still saves nothing. Tests should cover creating each contract type with risks and checking the reloaded flag. They should also cover saving a contract without risks, then adding risks on a later save and checking they are returned.